In the V3 grade screen for orders, the "select all" and "clear selection" buttons on variation rows misbehave once the list scrolls and rows are reused. A single tap can fire more than once, or act on a variation the row no longer shows. Separately, an item pedido built in the add flow never makes it into the list of added items, so later steps treat it as missing. Each button tap should act exactly once, on the variation the row currently shows. Every item built in that flow should be recorded as added.

Today ConfigurarEventosDeVariacao tries to stop handler stacking by removing _eventoSelecionarTodos and _eventoLimparSelecao from the holder's buttons before attaching new lambdas. Those two fields belong to the whole adapter, though, so they hold whatever handlers the most recent bind created, and that bind may have been for a different view holder. When a recycled holder is bound again, the removal targets handlers it never received, so nothing comes off. Its old lambdas, which close over an earlier ItemGradeV3, stay attached next to the new ones. That explains both symptoms: repeated firing, and actions on a stale variation.

The fix is to remember, per GradeV3ViewHolder, the pair of handlers that holder last received. On bind I look the holder up, detach its own previous handlers if there are any, attach the new ones and store them for that holder. I could set Click to null or reach into the Java listener instead, but C# events can't be cleared from outside, and holder-keyed tracking keeps the existing -=/+= pattern. The dictionary holds at most one entry per holder, and RecyclerView creates a limited number of holders, so it probably won't grow without bound. The adapter fields can stay because they are still assigned, but they no longer drive removal. The comment above the removal needs updating so it no longer says only the most recent bind is tracked.

The second problem is in the add flow. The call that takes clienteSuframa and categoriaId returns an itemPedido, and the code keeps it in item and then does nothing more with it. It should go into _itensAdicionados. I still need to check whether any other path already adds that same item, so it doesn't end up in the list twice. Tests should confirm that rebinding one holder to several variations leaves exactly one handler per button, bound to the latest variation, and that the built item appears in _itensAdicionados once.